When the customer info is verified on a tab change or on return closing, the navigation-link-clicked flag comes back set to true even if no navigation link was clicked. This wrongly changes later navigation behaviour. The warning dialog shown in this path also stays undisposed after it closes.

The block runs when BraneNo.gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. It clears gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then always sets the flag back to true. That is only right if we entered because of the navigation link. If we entered because of the tab-change or return-closing flag, the global is left claiming a link was clicked. Other code that reads it probably acts on that false state. So I keep the flag's value in a local before clearing it and put that value back afterwards. The verify call still sees false, as it does today. A test should start with gblnIsNaviLinkClicked false and only gblnVerifySTCalOnTabChange true, and check that the flag is still false afterwards. A second case should start with it true and check that it ends up true.

While I'm here, the talsaNorNew warning form is opened with ShowDialog. A form shown modally is not disposed when it closes, so I dispose it once ShowDialog returns. The gblnCanBypassWarn check after that does not use the form, so disposing it there is fine. A using block would also work, but a direct Dispose keeps the edit small.